The car steers the wrong way. Turning the steering wheel clockwise swings the car left instead of right, so driving feels inverted. Steering should match the wheel: clockwise turns right and counter-clockwise turns left. Reversing with the wheel turned should still swing the nose the opposite way, as a real car does.

Each frame the yaw rotation is built from _btnHand.GetAngle() divided by 540, times _turnRate, _speed and dt, and passed straight into transform.Rotate around Y. In Unity a positive Y rotation turns right. The wheel's angle is negative when it is turned clockwise, so a clockwise wheel produces a left turn. The fix is to negate the angle in that expression. Negating it there keeps _speed as a signed factor, so reversing still flips the turn direction. Flipping the sign inside the wheel control instead would probably affect other things that read the angle, such as any visual rotation or the return-to-centre behaviour from SetToZeroVelocity, and that still needs a look. I'll also update the comment to state the sign convention.

A test should pin down that a clockwise wheel at positive speed increases the Y heading. It should also check that the same wheel at negative speed decreases it, and that a centred wheel or zero speed leaves the heading unchanged.